Several private fields of the GridEX control have opaque names such as ciq, cir, cgt, cgv, cgn, cjk and chl. These fields hold the row cache, the filter row, the index of the first visible row, the layout-valid flag, the clipping rectangle, the spacing between cards and the resize state. Because the names give no hint of their purpose, every change to scrolling, card layout, filtering or disposal starts with working out what they mean. The fields should get descriptive names everywhere they are used. Behavior must stay exactly as it is. This is a readability change only.

The control keeps its state in fields whose names say nothing. ciq is the RowCache: it is created in the constructor and in AddRowsCollectionIfNeeded, released through ReleaseAll in Dispose, and queried with FindRow, Add, Remove and InvalidateFormatting. cir is the lazily created GridEXRow that wraps the data manager's FilterRow. cgt is the index of the first row, which gets clamped against rowCount and passed to SetCursor. cgv is set false in NotifyReset and true when card bounds are calculated, so it marks whether the layout is valid. cgn is assigned from ClientRectangle in UpdateClippingBoundsValue. cjk is the card gap, defaulting to 12 and read from the layout. chl holds a ResizeState. I plan to rename these to rowCache, filterRow, firstRow, layoutValid, clipRectangle, cardSpacing and resizeState.

I am renaming the fields themselves rather than adding descriptive properties over the old names. A property layer would leave two names for the same state and would not make the call sites any clearer. All of these fields are private, so the rename stays inside the class. Because the class is spread across several partial files, I have to update every partial together: the declarations, the constructor and Dispose, the layout-loading code, the data-binding code that updates filterRow.JNSBF, and the paint and mouse paths. I also need to check any other partials I have not yet touched, since a missed reference will break the build.

The layout-loading line that fills cardSpacing keeps the same scrambled key string and the same default of 12, so a saved layout still maps to the same field. The row-count logic keeps its check exactly as it is: when rowCount is above zero and firstRow is negative, firstRow is reset to zero. The names cgs, cgz and the other remaining cryptic fields stay untouched for now because I am not yet sure what they mean.

No new tests are strictly needed, because behavior does not change. The existing tests should still pin down four things. Saved layouts must restore card spacing. Disposing the control must release the row cache. The filter row must be rebound after a data source change. Scrolling must clamp the first row within the row count. A clean compile across all partials is the main check that the rename is complete.